The listen-and-choose picture game (Game 2) misbehaves in several ways. After the first tap in a session, the hint hand never appears again on later rounds, however long the child waits. When the last right picture of a round is found, the round's countdown keeps running while the answer voice plays, so it can run out during the voice. A round that lists two characters shows only one of them. A lesson whose data has no characters or selections list fails to load. Each round should give hints, time out, show its characters and load like the first one.

Tapping calls `EnableCoolDown`, which sets `checkTimeToHelp` to true so the running hint wait ends without showing the hand. Nothing in this class ever sets it back to false. When the next round begins and `CheckHelperExist()` is false, `WaitForShowHelp(ShowHelper)` starts while the flag is still true, so the hand never shows. I'll clear the flag at that spot, just before starting the wait. That way each round's wait begins clean, and a tap still ends it. I'll also fix the comment in `EnableCoolDown` so it says this. Game 1 and Game 12 start their hint wait the same way, so they need the same reset.

On a right answer, `number` goes up and `CalcPoint` runs. When `number >= counter`, `checkCoolDown` is set to true, but only after the 0.5 second wait and the answer clip from `PlayAnswerClip` have finished. `TimerCountdown` keeps running the whole time, so it can reach its end during the voice. I think that is when the fill bar appears. I'll set `checkCoolDown` right when the round is known to be finished, before the wait. `Binding` still runs only after the voice, which is why it must not be the place that stops the old countdown. The flag must stay set until `Binding` clears it for the next round's countdown. On a right answer that does not finish the round, the flag stays untouched.

`SetCharacters` moves and shows the requested character. Its plain `else` branch hides every other character it reaches before the requested one. So showing the apple hides the girl even though the same round lists both. The intended rule is to hide only characters that are not listed for the round on screen. I'll check `listNameChars[idQuesAns]` for a `code` that matches the object's name. Using the list we already have is better than changing the loop order, which would only move the bug. This relies on the object names matching the `code` values in the data, which I should confirm for the prefabs.

Some lessons have no `characters` or `selections` array. The loop that builds the character lists and the two per-round index lookups then throw on null. I'll add null-conditional access there, so the loop simply does nothing and the lookups return -1. Games 1 and 12 have the same lookups and need the same guard. Tests should cover these cases. Game 2's data should list the girl and the first apple in both rounds, and both must stay visible. The hint hand must appear after the idle time in a round that comes after a tapped one. Game 1's data should have `characters` set to null and must still load and score.